The command-type enum for Common.SCPIcmd has grown several names for the same two things. Plain setters are passed as WriteNoParse in one place, NoReturning in another and eWriteDelay in a third, and queries are passed as ReadToFile. A reader cannot tell from a call whether these differ, and new driver code picks one at random. I want one name for "send a command, expect no reply" (Write) and one for "send a query and read its reply" (WriteRead), used the same way by every caller: the demo routines, the instrument drivers and the tests.

Every call to Common.SCPIcmd in the demo routines here says which kind of command it is. The names are mixed. Setters such as "CONF:VOLT:DC AUTO", "SAMP:COUN 1", ":OUTP CH2,ON", ":STOP" and ":WAV:MODE NORM" go as WriteNoParse. Queries such as "READ?", "*IDN?", ":MEASure:VAMP? CHAN1" and ":SYSTem:TIME?" go as ReadToFile. The drivers use yet other names for the same intent. The electronic-load driver sends ":TRIGger" and its source, function and mode setters as eWriteDelay, and its own comment says those calls read no reply. The power-supply and generator drivers send their setters as NoReturning.

Nothing in the call sites suggests these names mean different things. The split probably comes from each driver being written on its own. ReadToFile also names a side effect rather than what happens on the bus, and I would need to check Common before trusting what it really does. What matters to a caller is whether the instrument will answer, because a missed or extra read leaves a reply on the session that the next query then picks up.

I will collapse the names into two, Write and WriteRead, and move every caller over. I considered keeping the old names as aliases, but that would keep the confusion alive, so I am replacing them outright. If some old value truly had its own behaviour (a built-in delay is the obvious guess from eWriteDelay), it needs a careful look in Common first, and that behaviour either goes into Write or stays reachable through the overload that takes an explicit number. That overload is already used with 1000 here and with 100 in the tests, and its argument order stays the same. The string-only form, SCPIcmd(session, "*IDN?"), is not touched.

The edge case is any command whose kind is not obvious from its text. I am mapping each call by what the instrument does, not by the old label. A command containing a "?" becomes WriteRead and everything else becomes Write. ":MEASure:RDELay:SAVerage CHAN1,CHAN2" is a setter. Its query form with "?" is a read. I have to keep those two straight. The same sweep covers the load, supply and generator drivers, the comment that names eWriteDelay, the tests, and any other file that still uses an old name. Once the enum itself changes, the compiler will flag whatever I miss.

The test should pin down the protocol behaviour, not the names. It should send a Write, a WriteRead with a number and a plain query against the fake supply. It should then check that the instrument received exactly "SOUR1:VOLT 3.5", "SOUR1:VOLT?" and "*IDN?" in that order, and that each reply was read by the call that asked for it, leaving nothing unread on the session.